The player's card collection has no way to report the highest star rating among the cards the player owns. Other parts of the game need that value so they can gate or adjust behaviour by the player's best card. It should be correct right after the collection loads and be raisable as better cards arrive.

Right now UserCards.Load clears the dictionary and fills it with a UserCardInfo for each JSON entry, and nothing else. The highest star lives in the card catalogue (CardDataBase), not on UserCardInfo, so every caller would have to walk the collection and look up each card. The deck class needs the same computation, so I'm putting a static MaxStarOf on UserCardGroup and reusing it here over m_dictCards.Values. That way the lookup and the null check for unknown card ids live in one place instead of being duplicated across the two classes.

I'm making MaxStar a stored property with a public setter rather than computed on each read. It is set once in Load, and later card gains can raise it without a full rescan. Those call sites elsewhere probably still need a look. An empty collection, or cards missing from the catalogue, should give 0. A test should load a set of cards with mixed stars and check that the result equals the highest catalogue star. It should also load a set that includes an unknown CardId and check that the unknown card is ignored.